The MFLC device classes no longer build against the current NETv2 messaging layer. The command enum members they reference, such as ReadID, ReadSerial and ReadAppVer, no longer match its names. The one-argument OnErrorResponse call also no longer fits its signature. The classes must compile again and keep decoding ID, serial and version replies and reporting error responses as before.

In this device class, the message handler switches on nmsg.Command with the cases NETv2Msg.Cmd.ReadID, ReadSerial and ReadAppVer. On a non-success reply it calls OnErrorResponse(nmsg). The NETv2Msg.Cmd enum now uses short uppercase names: ID, SERIAL and APPVER. OnErrorResponse now takes a parse-error value and a further argument. The sibling classes in the same namespace are being moved to the same names (CONFIG, BOOTVER, STATUS, HW_OPT, ERRORS, EVENTS). I map each case to its new name without touching its body. AssignModel still runs right after the ID payload is parsed, and version payloads shorter than 3 bytes are still ignored. For errors I pass Msg.ParseError.NONE and null, which matches what the other device classes pass: this is a device response-code error, not a parse failure. I also drop the redundant MFLC. qualifier on FixedFilters because the class already lives in SeldeVo.MFLC.

Nothing here should change behaviour, so compiling is the main check. A test should feed ID, SERIAL and APPVER replies and confirm the model is assigned before BPInfo is parsed. It should also confirm a short APPVER payload leaves AppVer unchanged and a failed reply reaches OnErrorResponse.